In the PLC value-display code, the local variable holding the decimal format string is called `setDecimalDisplayRule`. The name reads like an action and hides that it is just an "F<n>" format string. It should carry a clearer name in both places where it appears, with display behaviour unchanged.

In two branches the code turns a scaled integer into text. It divides `realPropertyView.Value` by 10 raised to `selectionPropertyView.Value`, builds "F" plus that same count, and passes the result to `value.ToString`. The comment above the first branch gives the example: 12345 with 2 decimals becomes "123.45". The string lives in a local named `setDecimalDisplayRule`. That name suggests a setter or a rule object, when it is only a standard numeric format string. I want to rename it to `decimalFormat` so the intent is obvious at the call to `ToString`.

This is a pure rename. The expression that builds the string and the `ToString` call stay as they are, so the output cannot change. Both occurrences need the same new name, and since the variable is local to each block, nothing outside these blocks refers to it. I'm not pulling the shared logic into a helper here, because that would be a behavioural refactor beyond a naming fix. Any existing test that checks, for example, that 12345 with 2 decimals shows as "123.45" should still pass with no edits.